On the sales form, a line deleted from the current receipt comes back when the next product is added, which puts a sold-then-removed item back on the sale. A deleted line should stay gone, and the receipt, totals and register output should match what the grid shows.

Today the delete handler removes the current row with dataGridViewSat.Rows.Remove, and the comment there says the row leaves the grid only after its satmal, carit and kasag records are gone. The grid is bound, though, and under Mono that call leaves the removed row in the bound table. The grid briefly looks right, but the next click on a product tile rebinds or adds to the table, and the old row reappears. The split-payment grid has the same problem. I'll delete the row through its DataBoundItem's DataRowView instead, so the table and the grid agree. The register export still reads salesTable/salesTableTwo and splitTableOne/Two directly and would see deleted rows, so it should read the grid rows instead. For the split payments, hiding and showing parcalipanel probably recomputes the remaining amount.

In the existing delete test, after the total and count checks, I'll click the "SÜT 1L" tile and assert that the grid's malad column is exactly EKMEK and SÜT 1L, with no deleted line returning.